The Notes mail client has trouble with three kinds of input. A document URL that carries a query string produces a temp file name with the query in it. The availability check on the download URL leaves the response stream open. A Notes server name given as a flat name, without the "CN=…/O=…" canonical form, is cut up wrongly, or the Substring call throws. All three should work, so documents are stored and linked reliably.

Right now the local file name comes from everything after the last '/' or '\' in the URL. If the URL is something like ".../doc.pdf?id=5", the query ends up in the name under TEMP. Cutting the URL at the first '?' before taking the last path segment fixes that, and the full URL can still be used for the download. The reachability check calls webClient.OpenRead(url) and drops the stream it gets back. That can hold the connection open for the later download. Closing it right away is enough, since only the exception matters there.

The server name logic assumes canonical form. When "CN=" is missing, IndexOf returns -1, so start becomes 2. When "/" is missing, IndexOf returns -1 and cnt goes negative, which makes Substring throw. I'd rather not branch on the two forms. Instead I'll treat start below 3 as 0 and search for "/" in the name with a '/' appended, so the search always finds one. The result is "Srv01" from "CN=Srv01/O=Org", and "Srv01" kept whole for a flat name. I'll also update the comment.

Tests should cover a query-string URL producing a clean temp name, and both server name forms producing the expected Notes:// URL.